The ObdeLin data layer still depends on the external Commonly library for the MethodResult type and some extension helpers. We want that dependency gone, so the ObdeLin code builds against its own types. The file-handling code that reports failures should keep setting the same fail reasons (IOException, ArgumentNullException, ArgumentOutOfRangeException, SecurityException) and the same messages.

Right now this file imports Commonly and Commonly.Extensions. In its catch blocks it sets result.FailReason through fully qualified names such as Commonly.MethodResult.FailResultEnum.IOException. To drop the Commonly dependency, I remove both using directives and change those references to the bare MethodResult.FailResultEnum. That only resolves if a MethodResult type with a matching FailResultEnum is reachable from the ObdeLin.Data namespace. So a project-local MethodResult has to exist, or be brought in, with the same enum members and the IsSuccess, ExceptionObject and Message properties this code uses. Keeping the name MethodResult, rather than renaming the type, keeps the change small here and in other callers. One file elsewhere also loses its ObdeLin.Extensions import, so the extension helpers probably move too. I still need to check that nothing in this file used a Commonly.Extensions method, or the build breaks.

The catch bodies stay the same apart from the enum qualifier. That includes the IOException branch, which sets Message twice (MSG_054, then MSG_055), and the Japanese security message. A test should force each exception path and assert the FailReason value, IsSuccess being false, and the stored exception.